There are three small glitches in the device panel. When polling starts, the status dot may pulse in whatever colour it had before instead of showing green for "running". Pressing Escape while renaming a device still keeps the typed text instead of discarding it. And when the chart is hidden, its row still reserves 180 px of empty space. All three should behave as expected.

When polling starts, the code only starts an opacity pulse on TbDot. Its Foreground is never set there, so the dot keeps whatever colour an earlier state left on it, probably an error or stopped colour. I will set it to the GreenBrush resource right before the animation begins. In the rename editor, Escape collapses TbDeviceNameEdit and shows the label again but leaves the edited text in place. The collapse moves focus, LostFocus fires, and _CommitRename then saves the typed name. I could add a guard flag to skip the commit, but it is simpler to reset TbDeviceNameEdit.Text to _cfg.Name first. The commit then sees an unchanged name and does nothing. This relies on _CommitRename treating an unchanged name as a no-op, and I still need to check that.

In the view-mode switch, ChartRow keeps a fixed MinHeight of 180 even in mode 1, where the chart is hidden. At the end of that method I will set MinHeight to 0 for mode 1 and to 180 otherwise. Tests should cover three things: the dot's brush after polling starts, that Escape leaves the name unchanged, and the row height after switching modes back and forth.